Deleting an airline from the dialog misbehaves in two ways. If the id box is empty or not a number, clicking Delete throws. If the service call fails, the dialog still reports success and closes as if the record were gone. Both cases should leave the user in the dialog, with any service error shown.

Today btnDelete_Click sets _DeleteFlag, shows the busy indicator, and calls svcAirLines.DeleteAsync(decimal.Parse(txtAirLineId.Text)). The parse throws on empty or non-numeric text, and by then the flag and busy state are already set. I'll parse with decimal.TryParse first and return before touching _DeleteFlag or MybusyIndicator, so a bad id starts nothing and leaves no stale state. In the completion handler, the code clears IsBusy and _DeleteFlag, then calls SubmitClicked and closes with a true result without looking at e.Error.

I'll check e.Error after the busy and flag reset, show its message in a MessageBox, and return. That way the owner is not told to refresh and the dialog stays open. I still need to look at whether the save completion path has the same gap. Tests should confirm that an empty or alphabetic id causes no service call and no busy indicator, and that a failed delete shows the message without raising SubmitClicked.